The job tests each build their own clients. This file has a private helper that saves a bare Client row. Several other test files have their own helpers that sign a tenant up through ClientHelper.AddClient, and they differ in details: email, name suffix, acting user. So it is unclear from any one test what kind of client it starts from, and fixing one helper leaves the others out of step. I want a single shared way to get a fresh client, either bare or fully signed up as the program signs up a tenant. Every job test, including this file's prepaid-customer and tenant tests, should use it.

In this file, NewClient saves a bare Client with a random six-character suffix on the name. It takes a ClientSystemStatus that defaults to Trial and a prepaid flag that sets CustomerIsPrePaid. No caller here passes a status. The prepaid flag is only used for the customer side of the Job34 top-up tests. NewTenant goes a different way: it calls new ClientHelper().AddClient with the name plus a suffix and name@x.test, then adjusts ClientSystemStatus to what the test asks for. Other files repeat this. J3Data.NewClient calls AddClient with the current user's IdUser and a fixed j3@x.test. Another file's NewClient calls AddClient with no suffix at all. JobData.NewClient builds a bare row after calling MakeSuburbs. That is four helpers with four slightly different ideas of what a test client is.

The fix I want is one entry point that every file shares. JobData is already public and already documents itself as the place test rows come from, so I'll give JobData.NewClient a signUp parameter that defaults to false. With signUp true, it returns the result of AddClient with a suffixed name and an email built from the name with spaces stripped, so names like "Scan Co" still give a usable address. With signUp false, it keeps producing the bare row it makes today. I'd rather not add a fifth helper or keep the per-file ones as thin wrappers, because either way the drift would stay possible.

In this file, the plain callers (the Myob and Xero package tests, the merchant and Braintree tests, the rates and SMS credit tests, and the no-contact comms test) switch to JobData.NewClient(name).IdClient. One thing to check is that these tests never relied on the Trial status the old helper stamped on. The bare JobData row probably doesn't set ClientSystemStatus, and although no test here passes a status, the accounting and rate helpers still need a look to make sure they don't branch on it. The bare path also calls MakeSuburbs now, which should be harmless beyond some extra rows.

For prepaid customers I keep a small local NewPrepaidCustomer. It signs the customer up, sets CustomerIsPrePaid, saves, and returns the id. A prepaid flag on the shared helper would serve only these tests, so it stays local. NewTenant becomes JobData.NewClient(name, true) followed by its existing status adjustment. Its email changes from name@x.test to the space-stripped form, which doesn't matter for the single-word names it is given, probably.

In the other files, J3Data.NewClient and the other internal NewClient go away, and their callers use JobData.NewClient(name, true).IdClient. Two behaviour shifts need checking. The J3 path used to pass the current user's IdUser to AddClient and now passes 0, so the scan, rate and manifest tests should be checked for any reliance on that user. The other helper's names used to have no suffix and now gain one, which should only reduce collisions. NewOwnClient still retries when it happens to get Consts.SystemIdClient back, and that guard stays.

No new test is really needed. What has to hold is that every existing job test keeps passing against the shared helper. The Job34 prepaid tests must still see CustomerIsPrePaid true on the customer and false for the account customer. The Job36 tenant tests must still find the settings, trial, DortaNix rates and accounts contact that AddClient creates. If a test fails, that tells me which of the old helper differences it depended on.